When a patient has an examination planned that the doctor's own room has no equipment for, such as a physical examination in an office with no examination table, the patient never gets it. The patient should go back to wait, be called to a room that has the equipment, be examined there and be treated.

Right now the procedure-availability check deals with some cases, such as PROCEDURE_FINISHED, where the first planned examination state is removed from m_plannedExaminationStates. When the result has the EQUIPMENT_UNAVAILABLE bit set, no branch matches. The doctor keeps the patient and the examination stays at the head of the queue, so the patient is probably stuck in the office or keeps re-checking the same room. The lab path already handles a missing room: the doctor lets go of the patient and the patient goes back to wait. I want the same behaviour here, not a second route to another room. I set the doctor's BehaviorDoctor.CurrentPatient to null. I clear the patient's doctor with SetDoctor(null) only when m_doctorAssignedByPlayer is false, so a doctor the player picked is kept. Then I call GoToWaitingRoom.

The queue entry has to stay, because the examination still has to be done. I should check that the calling logic really sends the patient to a room with the equipment and does not send them back to the old office.

A test should pin this down. It builds a clinic with a second examination room that has a table and its own doctor. It schedules EXM_PHYSICAL for a seated patient, then asserts that the patient is examined in that room, that the exam ends up in m_finishedExaminations, that the examiner is now the patient's doctor, and that the patient is treated before leaving.